When a text input in the iOS UI library is laid out with an underline but no title label, layout throws because the title label is assumed to exist. The input should lay out cleanly whether or not it has a title or an underline.

In this layout method, TitleLabel.Frame is set to the computed frame without a null check, and UnderlineView.Frame is set to the underline rect the same way. An input configured with an underline but no title reaches the TitleLabel assignment and throws. The existing comment already notes this. An input without an underline would probably fail the same way at the UnderlineView assignment.

I will guard each assignment on its own, so each element's frame is set only when it exists. Returning early when one is missing would skip the rest of layout, which also sets up the underline rect and the error-message height, so separate guards are better. The sibling input's layout gets the same guard on UnderlineView. A test should lay out an input with no title label, and one with no underline, and check that nothing throws and the frames that are present are still set.